When layer planes sit at the scene root, turning on all-layers mode, moving the group and turning the mode off again leaves the planes under the temporary group parent. They should return to the scene root and keep the world position they reached during the move.

Leaving all-layers mode in PlanControl restores each layer plane only when both layer.layerPlane and originalParent are non-null. The position, rotation and lossyScale are captured and written back around the reparent. But originalParent is also null when the planes start at the scene root, so the guard skips restoration entirely. Those planes stay attached to the group parent and go wherever it goes. I'll drop the originalParent check so that a null parent is treated as "put back at the root". I'll also rewrite the doc comment to say that null stands for the scene root, and that the field is set when the mode is entered with a plane on the first layer. I should still check whether a null originalParent can come from anything other than a root-level first plane.

The test goes at the end of the existing placement test. It unparents all layer planes via LayerManager UnparentAllLayerPlanes, turns AllLayers on, presses Right and turns AllLayers off. It then asserts that both planes still exist, that plane.parent is null, and that plane.position is near (0, 0.011, 0.2), so the move made on the group is kept.